Sending a file through the filetransfer agent corrupts it whenever its size is not a whole multiple of the block size. The last, short block is still sent and hashed at full buffer length, carrying leftover bytes, and the sent-byte count and progress overshoot. Every block also goes out as number 1. The receiver should get exactly the file's bytes, in blocks numbered from 1 in order, with the last block only as long as what remains. Progress should reflect the bytes actually sent.

The send loop reuses one BUFFER_SIZE buffer and only checks whether read returned more than zero. It then sends the whole buffer and digests the whole buffer. It adds buffer.Length to the sent bytes. It passes the constant 1 as the block number. The existing comment already admits that a 4100-byte file goes out as 8000 bytes with 4000-byte blocks. So the tail of any file that is not a whole multiple of the block size carries stale bytes from the previous block, or zeros from the fresh buffer when there is no previous block. The receiver's file digest then cannot match, and every block claims to be block 1.

I'll keep the return value of read in a count. When count equals BUFFER_SIZE I'll send the buffer as it is. Otherwise I'll send a copy trimmed to count. A copy for every block would work too, but it wastes an allocation on every full block. Slicing is not an option, because sendBlock takes a plain byte array. The per-block digest is taken over that trimmed block, so the hash matches what is sent. The sent count grows by count. A counter that starts at 0 and is pre-incremented gives block numbers from 1. The clamp on progress can stay, but its comment now explains it as covering a file that grows while it is sent. A zero-byte file still sends no blocks, so the division by file size never runs.

A test should pin down the number and length of each block. A 10500-byte file should arrive as 1:4000, 2:4000, 3:2500. A wrapper around the proxy can record these as the blocks pass through. The test should also confirm that the received file equals the source byte for byte. Whether the server side checks block numbers for order probably needs a look.